The card payment stub's approval code is publicly settable, so a test-only switch sits on the control's public surface where product code could see and use it. The stub should keep that setting private, and the card payment tests should still be able to make a charge approve and then put it back to declining.

Right now ApprovedChargeWritesTheApprovalCodeLastFourDigitsAndAmount assigns ATSSecurePostUI.ApprovalCode = "AP7731" directly, then resets it to null in a finally block so other tests see the default decline. Once the stub makes ApprovalCode a private static field, that assignment no longer compiles. The test still needs to drive an approval. I could make the member internal and use InternalsVisibleTo, but that widens access for every type in the test assembly and needs assembly-level setup. Instead, the test can look up the field with BindingFlags.NonPublic | BindingFlags.Static and set it with SetValue(null, ...). I also need to update the class comment to say the approval code is private.

This lookup only works if ApprovalCode really is a field and keeps that name. If it were a property or were renamed, GetField would return null and the test would fail with a null reference, not a clear message. I should check the stub's declaration matches. The FieldInfo has to be fetched before the try block so the finally can use it to set the field back to null. The test should still check that an approved charge writes the approval code, the last four digits and the amount, and that the reset leaves later charges declined.